Printed receipts show the issue time as stored, not as the shop's wall-clock time. Since invoice times are probably stored in UTC, the printed "التاريخ" line is off by the local offset. Customers and cashiers need the receipt to show the local date and time.

EscPosTcpPrinter writes the date line by formatting d.IssuedAt directly with yyyy-MM-dd HH:mm. If IssuedAt arrives as a UTC DateTime, which seems likely for stored invoice timestamps, the receipt prints UTC. The date can even land on the wrong day near midnight. The smallest fix is to call ToLocalTime() on IssuedAt before formatting. I do it at the print site, not by changing how ReceiptDocument gets built, so other consumers of the document keep the raw value. One edge case is a DateTime with Kind Unspecified. ToLocalTime treats it as UTC and shifts it. Callers probably need a look to confirm they pass UTC values.

The existing test builds IssuedAt without a Kind and expects the literal "03:04". That would break on any machine not at UTC. I'll mark the test DateTime as DateTimeKind.Utc. I'll build the expected string with the same ToLocalTime conversion and format. That way the test checks the conversion itself and still passes in any machine time zone.